The gradebook screen can lock up. When the device is offline it still shows the progress bar and ignores every touch, so the user can't even open the marking-period picker. When the service refuses a marking-period change, nothing happens: the spinner keeps turning, the screen stays frozen, and the label shows a period that was never loaded. A load that gets an empty answer or fails outright also leaves the screen stuck. Each of these should end with the screen usable again, the label matching the loaded data, and a clear error shown.

In the view's setup, the offline branch shows the no-network snackbar but leaves the progress bar visible. The code then adds NotTouchable to the window no matter what, and the comment already admits that only the load callbacks clear it. Offline, no load starts, so nothing ever clears the flag. ErrorOnChangingMarkingPeriod is empty on purpose, yet OnMarkingPeriodSelection has already blocked touch and probably changed the label. The offline branch of the period update has the same gap. On the presenter side, a null response throws when ErrorMessage is read, and a generic exception is only logged, so the view never hears about the failure.

I'll hide the progress bar in the offline branch. I'll add the touch block only when presenter is non-null and the device is connected, which is probably the same condition under which the load starts. Clearing the flag afterwards would also work, but it is cleaner not to set it when no load will follow. The period-error handler hides the bar, clears the flag, and puts mpNameTv back to the title-cased extra_mp_name. It resets extra_mp_id to the MPID of the first entry in columnsDetails, so opening a column still uses the period the list was loaded for. Then it alerts with the server's message. If extra_mp_name is null I leave the label alone. Any exception, such as an empty columnsDetails, goes to the catch and is logged. The offline branch of the period update clears the same state. In the presenter, a null response or an exception other than CustomServiceException reports a fixed unreachable-server message to the view.

Tests should pin down several things. A refused period switch alerts with the server's text, the label returns to the old period, the progress bar is gone, and a column opens with the old period id. Offline, the screen opens without the bar and the picker still opens. A null body or a 500 response alerts with the unreachable message and leaves the window touchable.